When an explosion catches several characters, one character with increased explosion damage changes what everyone hit after it takes. They take the raised damage too, and if several such characters are caught, the raise stacks. Only the vulnerable character should take the extra 1.5× damage. Everyone else should take the base damage from the curve, whatever order the hits come in.

The explosion handler computes expdammages once from explosionMaxDamages and explosionFactor before it loops over the SphereCastAll targets. Inside the loop, when a character has moreDamageByExplosion, the code overwrites that same shared variable with expdammages * 1.5 before calling DamagesReceived. So every target processed after that character gets the inflated value. A second vulnerable character multiplies it again. The result depends on the order of the raycast hits. The comment above the calculation even describes this sharing, so it has to change to state the intended per-target rule.

I'll leave the shared expdammages as the base value and compute a per-character local that starts at the base and is multiplied only for moreDamageByExplosion. I'm keeping the multiplication on the base value, not on the running value, so stacking is gone. The int cast truncates the same way as before. Props handling earlier in the loop probably also reads expdammages and should now always see the base value. A test should set off a blast on a vulnerable character followed by a normal one, and on two vulnerable ones. It should check that the normal character takes the base damage, each vulnerable one takes exactly the truncated 1.5× value, and that reordering the hits changes nothing.